On the options screen, holding left or right on the brightness setting keeps changing the value with no limit. It can drop below zero or climb past one, which is outside the range the brightness shader expects. It also means the player has to hold the other direction for a long time to undo the overshoot. Brightness should stop at fully dark and at full brightness.

Right now Process handles ACTION_LEFT and ACTION_RIGHT by subtracting or adding 0.01f to SystemVars.g_MenuBrightnessRGB. It then pushes that value into the "BrightnessPercent" parameter of g_BrightnessEffect. Nothing bounds it. The repeat rate drops to 5 while the stick is held, so the value runs away quickly in either direction. The shader receives whatever comes out, negative values and values above 1.0 included.

I'm clamping at the point of assignment, Math.Max against 0.0f when decreasing and Math.Min against 1.0f when increasing. That way the stored variable and the shader parameter always agree. Clamping only inside the shader, or only when setting the parameter, would leave the stored value drifting out of range, and pressing the other direction would then seem to do nothing until it came back. Float steps of 0.01f won't land exactly on 0 or 1, but the clamp settles the value on the bound itself. The repeat-rate handling and the SetValue call stay as they are. A test should hold left from a low value and confirm the result is exactly 0.0f. It should also hold right from a high value, confirm exactly 1.0f, and check that the effect parameter matches.